In the boathouse scene, built for tests, nothing happens when the boat's hull runs out. The scene has no destroyed-boat cinematic, no camera impulse source, no lighthouse cannon prop on the visual boat, and no big explosion among the combat prefabs. So a fight lost without a cannon can't end the expedition the way the game does. We need the scene to carry what the game needs to play the boat's destruction and end the expedition. A test should then cover the whole path, from the hull running out to the expedition ending.

Today the boathouse builder sets up the rogue boat as a building and block entity with its air data, then moves on to the destination panel and the fishing minigame. Nothing in the scene handles the boat's death. The combat prefabs list has the cannonball, a small explosion and a water explosion, but no big one. The enemy prefab is woken with whatever target its slots left. A test where the boat loses every hull point would hit missing objects.

I'll add a root BoathouseDestroyedCinematic with isCrazyMode set to false, since only crazy mode never ends the expedition and this test expects it to end. I'll put a CinemachineImpulseSource on the main camera, because the cinematic probably shakes the camera. I'll build a LighthouseCannon under the visual boat, with its PlaceableObject typed as PropID.LighthouseCannon and allowSaving false, because it's a fixed part of the boat and not a player save. It also needs the usual slots, a FoodMaker, and a shatter prefab for it to break into. I'm using real components rather than stubbing the cinematic out, so the actual end-of-expedition path runs. BigExplosion joins the combat prefab roots, and I'm folding the three explosions into one loop. After k.Wake I'll set the enemy's target to null, because the target is chosen at run time and the prefab shouldn't carry one.

One side effect: the lighthouse prop now sits among the placeable objects. The existing boathouse tests assumed a single starting prop and fixed indices. They need to find the chair by propId, find a newly placed prop by the count taken before placing, and find the cannon by PropID.BasicCannon. After a delete they should check the count against that baseline.

The new test rides to the boathouse, sails out and picks a map destination without placing a cannon. It should then pin down that the hull runs out, the cinematic plays, the expedition ends, and no exception is raised. The existing combat test should also keep passing now that its last step asserts no exception.